Several small bugs in the play stage need fixing. When the first tap lands on a mine, the mine gets moved but the board is left inconsistent: the mine and covered-safe lists go stale and the neighbour counts are wrong. After a restart, the circle groups used for cycling with G keep old entries. Dropping a bomb far from every hex does nothing. Escape opens the menu without marking it as open.

In the first-tap relocation, the code picks a new hex, sets it to Main_mine, sets the tapped hex to nai and adds the new hex to Hex_Datas_Mine. It never takes the new mine out of Hex_Datas_Unmine_Covered, and never takes the tapped hex out of Hex_Datas_Mine. It also never recounts Mine_Count_Round_this, so the numbers still reflect the old layout. I'll remove the new mine from the covered list inside the loop, then after the loop remove in_hex_data from Hex_Datas_Mine and call _set_mine_round_count. I recount the whole board rather than patching just the two neighbourhoods, which keeps it simple. Whether the tapped hex needs adding to the covered list probably depends on how the caller handles it, and that needs a look. The test should check that both lists match the states, that every hex's count matches its Main_mine neighbours, and that the mask is gone.

The clear routine empties the three data lists but not Hex_circle_groups, so a restart keeps stale circles and G cycling goes wrong. The nearest-hex search starts at 1000f, so on a board dragged far away nothing qualifies. float.MaxValue fixes that. Escape should also set menu_is_on.